The SOAP helper in the site tests resends a request once when nginx answers 502 (Bad Gateway). The stated reason is that Mono's fastcgi server sometimes drops the answer to a request that ended in a thread abort, as a SOAP fault does. Quietly sending a request twice can hide real server failures and can run a non-idempotent call two times. The helper should send each call exactly once, and whatever the server answers should be what the test sees.

Today the helper builds the envelope and then loops. It starts with `reply` null and makes a fresh `WebClient` on each pass, with the content type and the `SOAPAction` header set. It calls `UploadString`. On a `WebException` that carries a response, it checks whether the status is `BadGateway` and `attempt == 0`. If so it continues, which sends the request a second time. Otherwise it reads the error body into `reply`. So a first 502 is swallowed without a trace, and a write such as an update may be applied twice. A retry hides what went wrong instead of showing it. I want the test to see the server's real behaviour, so I'm removing the retry, not making it smarter with more attempts or a backoff. Any error body, a 502 page included, will now go straight to `XElement.Parse`. It may throw there or yield an unexpected element, and either way the test fails where the trouble is.

The rewrite is a single `using` block: set the headers, try the upload, and on a `WebException` with a response, read that body. That keeps SOAP faults working as before. They come back as error statuses whose bodies still parse. A `WebException` without a response still propagates, as it did. The helper's signature and its return of the first element under `Body` stay as they are. Tests that hit the fault path should now pass or fail on one request. I also probably want to check that no callers rely on the silent retry.